Every node class names the same parse stages of ParseState2 differently: Initial/Indexed, Parse/Link/Done, prk/prl/prm, BLOCK_0/1/2 and others. The shared state machine is hard to follow and compare across classes. Each stage should have one clear name used everywhere.

NestedGroup switches on Kind. In the Initial case it reads Body, finds the "[" and "]" positions, clears IsActive and moves Kind to Indexed. The Indexed case then builds the children list from indices. Other CachedNode subclasses run the same steps under different enum names. The first step parses Body, the second looks up ids with FindById, and a final state only reports IsActive. A reader cannot tell that Initial, Parse, prk, BLOCK_0 and StyleDefinition all mean the same stage. I am settling on Unparsed, Parsed and Resolved for every class rather than adding more aliases. Once all users move over, the old members can go.

In NestedGroup this means renaming the two case labels and the assignment between them. Control flow stays as it is. The enum and every other switch over ParseState2 must move together, or the build breaks. Some comments still use old names, such as Search/Inserted in BlockArrayRow and Completed in ParsedBlockNode, and need a look. A test should pin down two things. One call on an Unparsed NestedGroup leaves it Parsed with IsActive false. A second call builds the children from indices.